The gameplay scripts drive entity behaviour with bare integers for actions, and in places with hardcoded tuning values such as health or reveal-strip speed. This makes the code hard to read and easy to get wrong. In the base entity behaviour class, the two switch-direction action names are also assigned to the wrong input actions. Behaviour code should refer to actions by name, and those names must match the inputs they stand for.

This class defines public action constants (JUMP, MOVE_LEFT and so on) that mirror the order of Actions as PlayerManager sends them. Two of them are swapped. SWITCH_UP maps to Actions.moveDown and SWITCH_DOWN maps to Actions.special. That is backwards from what the names suggest, so I swap them: moveDown becomes SWITCH_DOWN and special becomes SWITCH_UP. This class's own switch also still uses (int)Actions.moveLeft and (int)Actions.moveRight rather than its constants. I change those cases to MOVE_LEFT and MOVE_RIGHT. The values are the same, but this keeps one source of truth.

The wider cleanup replaces magic numbers with these constants elsewhere. The player manager calls Behaviour(EntityBehaviour.IDLE) and similar instead of 8, 0, 1 and 3. The guard switch uses MOVE_LEFT, MOVE_RIGHT, TRY_POSSESS, IDLE and SWITCH_DOWN instead of 1, 3, 4, 8 and 2. Because the guard's case 2 becomes SWITCH_DOWN, the swap has to be correct, or that case would quietly stop matching moveDown. Anything else that still uses SWITCH_UP or SWITCH_DOWN needs checking so it keeps its intended input. A test should confirm that moveDown and special still reach the same branches as before.